When I save a desktop icon layout, for one display or for all displays, only the icon positions are kept. The icon size and spacing in effect at save time are lost. On restore, the current size is kept instead, so a layout saved with small icons and restored while large icons are active comes back crowded, shifted, or pushed off screen. A saved layout should bring back the icon size and spacing it was saved with, along with the positions, so the desktop looks the way it did when I saved it.

Right now btnSave_Click and btnSaveAll_Click collect icons through DesktopIconInterop.GetAllDesktopIcons and build a DesktopLayoutEntry with no information about icon size. The restore path takes the current zoom with CaptureCurrentZoom_UserFunc, writes the positions with ApplyIconPositions, and then calls RestoreZoom_UserFunc with that captured state. The only thing that wrapping does is keep the current size as it is. Positions that were recorded under one view mode and spacing end up applied under a different one, which is the mismatch.

My fix is to record the zoom state when saving and replay it when restoring. DesktopLayoutEntry gets ZoomViewMode, ZoomSpacingX and ZoomSpacingY, and both save handlers fill them from CaptureCurrentZoom_UserFunc, so the per-display save and the all-displays save behave the same way. On restore I call RestoreZoom_UserFunc with the stored values before ApplyIconPositions, not after it. Changing the view mode or spacing probably makes the shell rearrange icons, so the positions have to be written last or they may be overwritten. I'm also dropping the capture-and-restore-current idea entirely, because keeping the present size is exactly the behaviour I want to replace. ClampAllIconsIntoVirtualScreen still runs afterwards as the safety net.

The main edge case is entries saved before this change. They have no zoom values, so ZoomViewMode falls back to the -1 default and the spacings to 0. I need to check how RestoreZoom_UserFunc treats a view mode of -1 and zero spacing. It should leave the current size alone in that case rather than apply a bogus mode. If it doesn't, I have to add a guard there or in the restore path. I also need to confirm that DesktopLayoutStore's serialization picks up the new properties and tolerates their absence when reading old data.

Tests should cover several things. Save at one icon size, switch to another, restore, and check that both the view mode and spacing match the saved values and the positions land where they were saved. Do this for a per-display entry and for an all-displays entry. Finally, load a legacy entry without zoom fields and confirm the restore neither fails nor changes the current size unexpectedly.